When a video fails to open, the player still reports success. Selecting a playlist entry whose media cannot be loaded returns true, and a failed open leaves the player half set up. Callers should learn whether the media actually loaded, and a failed load should leave the player in a clean, released state.

Today SetSource returns nothing. It calls OpenSource, which plainly returns a Boolean, and throws that result away. The two playlist methods that set PlaylistIndex and call SetSource then return true whenever the index is in range, whether or not the media opened. Inside OpenSource, the catch block is empty, so an exception during open or set-up falls through to return false without releasing the player. A rejected open appears to release the player, which makes the two failure paths inconsistent. I'll make SetSource return OpenSource's result and return false for a null value, which still leaves the panel size, path and player unchanged. Both playlist methods then return SetSource's result. The catch block calls ReleaseVideo.

Two questions remain. PlaylistIndex is still advanced before a failed load, and I'm keeping that as is. Callers of SetSource need a look, although ignoring the new return value still compiles. ReleaseVideo also needs checking: it must cope with a partially constructed player. Tests should pin down that SetSource(null) returns false and leaves the path unchanged, that an unloadable playlist entry makes the selection methods return false, and that an exception during open leaves the player released.